The drawing helper's names are inconsistent. The same filled-and-bordered rectangle call goes by DrawRect in the calendar control, by FillRoundRect and FillPanel elsewhere, and one overload even sits under DrawHintText. None of the names reads as what the call does. Callers should use one clear name for plain rectangle painting and one for text. Otherwise the helper is hard to find and easy to misuse.

In the calendar control's paint code, TextPainter.DrawRect is called three times with the same signature: a graphics object, a rectangle, a brush or color for the fill, a border color, and a width of 1. It paints the gradient header strip, each day row's background, and the leftover area below the last day row. Other controls make the same kind of call under different names. The tab controls use FillRoundRect, even though the shape is a plain Rectangle and not a rounded one. The schedule grid uses FillPanel. So one operation has several names, and one of them suggests rounding that the call does not appear to do.

I'm settling on DrawRectangle as the single name for this fill-plus-border call and renaming every call site. Here that means the three DrawRect calls. The argument lists stay exactly as they are, so the pixels drawn should not change. The only question is whether the unified method keeps the behavior of each old one. I still need to check that DrawRectangle in TextPainter accepts both a LinearGradientBrush and a Color as the fill argument. The calendar passes brshHeader in one call and plain colors (colRowLinear, DayBackColor) in the others, so the overloads have to cover both.

This only compiles if every caller moves at the same time. That includes the tab controls, the schedule grid's FillPanel and the rectangle-shaped DrawHintText use. It also includes the text calls, which move to DrawText. A useful check is rendering the calendar before and after and comparing the header, the day rows and the bottom fill pixel for pixel.